The Profile table setup code stores the result of TableExists in a throwaway Boolean local and then tests that local on the next line. It is noise. Tidy it so the check reads directly, with the same behaviour: the create statement is built only when Profile is absent.

Right now the code calls TableExists("Profile", constring), puts the result in myTablebool, and branches on that local. The local is used nowhere else, so it adds a line and a name without carrying any meaning. I will put the call straight into the if condition. This matches the wider cleanup of dead or redundant locals, such as unused DataTables, BrushConverters and the html1 string. The comment above the check stays as it is. It explains the inverted meaning: TableExists returns true when the table is absent, so TableQuery gets the create statement only in that case and otherwise stays empty.

I am deliberately not renaming or inverting TableExists here, even though its meaning is counterintuitive. That would affect other callers, which still need a look, and it is a separate change. Behaviour stays the same: TableExists is still called exactly once with the same arguments. A test should pin down that TableQuery holds the create statement when Profile is missing and stays empty when it exists.